Callers refer to trigger timing points such as ttpInsteadOf, ttpNone, ttpUnknown and twstTiming_Unknown, but ETriggerTimingPoint does not declare them, so that code fails to compile against it. These names need to exist on the enum without changing the ordinals of the existing members, because other code relies on those values staying fixed.

ETriggerTimingPoint is a java.lang.Enum-style class. Its inner __Enum lists ttpBefore = 1, ttpTinsteadOf = 2 and ttpFor = 3. A doc comment there requires each number to equal the ordinal passed to the matching instance in the static constructor. Callers also use four more names that the class does not declare. I won't rename or alias the existing members. ttpTinsteadOf looks close to ttpInsteadOf, but I can't show they mean the same thing, and reusing its ordinal would break the one-to-one rule. I'll add each missing name as a public static readonly instance instead. They take the ordinals right after the existing ones, 4 through 7, in the same way as the other enums that gain extra members. I'll give __Enum matching entries 4 through 7 so the pairing rule still holds.

One risk is that the new readonly field initializers run before the static constructor, so the static constructor's ordering and any values arrays probably need a look. A test should check that each new instance has its name and its ordinal 4–7, and that the ordinal equals the __Enum value with the same name. It should also check that ttpBefore, ttpTinsteadOf and ttpFor still have their old values.